The run-status enums used by the test-plan data layer have more than one member for the same state. A failed run is called FAILURE in one place and FAILED in another, and an in-progress run is INPROGRESS here but RUNNING elsewhere. PBIEStatus has the same problem with its failure members. Because of this, callers pick whichever name they find first, and the same outcome can be written, compared or logged under different names. Each of these states should have one consistently named member that every caller uses.

In this file, the run-creation path stores its initial status as (int)EStatus.INPROGRESS. The update path works out a final status in order. It starts from NONE. If every case succeeded it becomes FINISHED. Otherwise any error makes it ERROR, and otherwise any failure makes it FAILURE. The result is written to the audit table through lStatus.ToString(), but only when it is not NONE. The two dashboard blocks log FINISHED or ERROR depending on whether every item in DashboardModelCollection has RunStatus FINISHED. Other data classes store a new run as EStatus.RUNNING and mark a failure as EStatus.FAILED. So the same in-progress state and the same failure state each go through two members, depending on which file you read.

The fix is to give each state one member and point every caller at it. In-progress becomes Running, the no-status default becomes None, error becomes Error, and both FAILURE and FAILED become Fail. On the other files' side, PASSED becomes Pass, and PBIEStatus's Passed/Failed/Failure become Pass and Fail. I am renaming and merging rather than adding an alias, such as an [Obsolete] duplicate pointing at the same value. An alias would leave both spellings compiling, and the split would come back. Having the compiler flag every old reference is the point. I am leaving FINISHED, TIMEDOUT and the _TC members alone because nothing in them is duplicated.

The risky part is the persisted values. V_STATUS is written as an integer cast of the enum. If INPROGRESS and RUNNING had different numeric values, the merged member stores one of them, and whatever reads runs back from the database needs a look to confirm it still recognises that number. The audit entry is a different case. It stores lStatus.ToString(), so its text changes case, for example from "ERROR" to "Error". Any report or query that matches those strings needs checking. The log lines change text the same way, but that only matters if someone greps logs. The hard-coded 3 : 4 passed to V_RUNSTATUS is untouched, so that column is unaffected.

The branching logic stays exactly the same. The order is still success, then error, then failure, then timeout. The audit still skips the None case. The dashboard comparison still keys on FINISHED. Besides this file, every other reference to the old members has to be updated too. That includes the plan-run data classes, the BI security data class, the view model's IsErrorOrNotRun and incomplete-status checks, and MarkAsRunning. It also includes any XAML converters or switch statements that name the old members, which are probably in files I still need to look through. A full build will list whatever remains.

A test should pin down the mapping from counts to status. All cases passing gives FINISHED. Any error gives Error, even when there are also failures. Failures with no errors give Fail. A test should also confirm that the audit insert is skipped when the status is None. I also want a check that the integer written for the running state matches what the database already holds for in-progress runs, so existing rows still read back correctly.